The filter screen test fakes the editor instead of using it. It builds half-made main and scene forms through reflection, points the startup folder at a scratch directory with a stub map list, and then puts the globals back by hand. That scene never went through the editor's real start or a real map load. If a filter failed against a scene the editor actually loaded, this test could not show it. The test should run against the main window's real loaded scene, the same way the other screen tests now share the editor's one start.

Right now the test saves EditorLayer.m_StartupPath and swaps in a new folder holding a ResourcePack/MapList.tab with only a header row. It then makes an uninitialized SceneForm through FormatterServices, sets its private m_Scene field by reflection, and hangs it off an uninitialized MainForm as EditorLayer.MainFrm. At the end it sets MainFrm back to null and restores the startup path. Nothing in that set-up is the editor's real state. Also, when an assertion or the form throws before those last lines, the globals stay broken for the tests that run after it.

The start tests can now give me a real scene. Their LoadScene helper runs the editor's Init once, picks a demo map in the scene list's map tab, loads it into a SceneForm the way MainForm.LoadMap does, and saves it as main.sceneform. It returns the saved form when one already exists. So I can take the scene from LoadScene().Scene and drop all the reflection, the stub folder and the restore lines. I considered keeping the fake with a try/finally, but that still tests a scene the editor never builds. It would also clash with the shared start, because nulling MainFrm would pull the window out from under the later tests that need it. Sharing one loaded scene means this test must leave it whole, and it does: it only changes the main RC's filter and capture settings.

The assertions stay the same: GetPostRenderFilter must read 3 and IsEnableCapture must be true after the form's choice and slider are set. They now check these on the main RC of a scene loaded through the scene list, which is the chain the screen really drives. The System.Reflection and System.Runtime.Serialization usings are no longer needed.